The accountant page, where a business owner invites a CPA and sees what the CPA can access, is out of step with the rest of the app. Its three cards ("מה רואה החשבון יכול", "הזמנת רואה החשבון" and the "רואה החשבון" list) still ask the shared colour tints for a soft shade that the palette no longer offers. The file's static import of the theme holder also doesn't resolve where it sits. The page should compile again, and its cards should take the same light background shade the other boxed cards now use, so the screens look alike.

The page builds its cards through MAzBox.Make. For each one it passes a pale background tint and an ink colour taken from MTint: violet for the capabilities card, blue for the invite form and the accountant list. All three read `.soft` for the pale side. The palette is being reduced to a smaller set of shades. The settings code already moves from `fill`/`tint` to `ink`/`wash`, and its selected option card now paints with `MTint.blue.wash`. So `.soft` goes away, and the pale shade everyone should share is `wash`. I'm not adding a `soft` alias to keep this file building, because that would bring back the drift this cleanup removes. I'll switch the three calls to `.wash` and leave the `.ink` arguments alone.

The other break is `using static W;`. It sits above the file-scoped `namespace Norvirex;`, so it is probably looked up from the global namespace and can't find a `W` that lives in Norvirex. Writing it as `using static Norvirex.W;` fixes that and keeps the bare `c.inkMuted` style references in the body working. Qualifying every use instead would touch many more lines for no gain.

One thing I want to look at before I'm done is argument order. Here the pale shade goes into the fourth argument and ink into the fifth. The settings boxes now pass `ink` first and `wash` second to the same MAzBox.Make. One of the two orders is probably wrong for the icon badge, so I'll check MAzBox's parameters and make sure this page matches what it expects. I also need to look through the rest of the project for leftover `.soft`, `.fill` or `.tint` reads on MTint, and for other files that open with an unqualified `using static W;`. The check for this page is that it compiles. After that, the capabilities card should show its violet badge, and the invite form and accountant list should show their blue badges, each with a pale background and dark glyph like the settings cards.